The tool window's export metadata uses creation, placement and menu-visibility values that probably no longer match the NationalInstruments.Shell enums it targets. The metadata should use valid members so the window starts up pinned on the right and shows in the application menu.

Right now the metadata dictionary for this tool window sets DefaultCreationTime to ToolWindowCreationTime.Initial, DefaultCreationMode to ToolWindowCreationMode.Initial, DefaultLocation to ToolWindowLocation.RightTop, and VisibleInApplicationMenu to VisibilityOption.ShowOnlyInDevelopmentMode. These were probably valid once, but the current Shell enums seem to use different member names. If so, the build breaks or the host reads metadata it cannot interpret. I'll map each value to the nearest current member: OnApplicationStartup, Pinned, Right and Visible. I'm keeping the metadata keys and the surrounding entries, such as AssociatedDocumentType and ExportTypeIdentity, as they are.

The menu-visibility mapping is a real behaviour change. Visible drops the development-mode restriction, so I need to confirm that is intended and not just the closest name that compiles. Right also has no "top" qualifier, so the exact docking slot may shift. Another export uses VisibilityOption.Always and needs the same move to Visible. I should also search for any other leftover old member names. A test should load the exports and check that the window is created at startup, pinned on the right, and listed in the application menu.